The per-frame loop over queued camera requests, the render-event issuer, and the pause and quit handlers all name their loop variable `play`. The items in `pending` are capture requests, not playback sessions, and the comments already call them requests. A reader skimming the polling loop can easily think it drives playback and misread what closing, forgetting or releasing a texture means there. I want the variable named for what it holds, consistently in every place that walks `pending`. Behaviour must stay exactly as it is.

Every loop over `pending` binds its element to `play`. That is the backwards polling loop, the loop that issues `GL.IssuePluginEvent` for each handle, and the one-line `OnApplicationPause` and `OnApplicationQuit` handlers. The comments around them speak of "the next request", "each request's texture" and "requests stay queued", so the code and its comments disagree about what the element is. Nothing is broken. The name just pulls the reader toward a playback model while the surrounding text describes queued requests that the native side fills and eventually reports done.

I will rename the variable to `request` everywhere it appears, matching the wording the comments already use. I considered leaving the short handlers alone, since their bodies are trivial. But then two names would exist for the same thing in one class, and that is what I am trying to remove. I also considered a longer name such as `captureRequest`. "Request" is what the comments say, and the handles are passed to `Evtebex_*` calls whose meaning is unclear from their names, so I will not build a name on them.

Because the change is purely a rename, I need to be careful that no semantics move. The polling loop has to keep running from `pending.Count - 1` down to 0 so `RemoveAt(i)` does not skip anything. The guard still checks `!done`, that `errorMessage == null`, and that `IsValidSize` fails before it sets the texture-lost message and closes the handle, so that close still happens only once. The builder is still cleared and filled with `sb.Capacity` as the bound. The character-by-character compare against `lastMessage` still avoids allocating a new string when the text has not changed. The callback still receives `errorMessage ?? lastMessage`, still sits inside the try/catch that logs exceptions, and `Forget`, `ReleaseTexture` and `RemoveAt` still run only when `done` is true. The inner loop index `j` and the local `sb` keep their names, and `done` and `same` are not touched.

The new name could collide with something else, so I need to check for a field, property or local named `request` in this class's scope. The compiler would flag a clash with another local, but a field would simply be shadowed, so I will look for one myself. The element type's members (`handle`, `renderTexture`, `width`, `height`, `messageBuilder`, `lastMessage`, `errorMessage`, `callback`) stay the same, so no other file is involved.

No new test is needed to pin down behaviour, because none changes. Existing tests of the polling loop, if any, should pass unchanged. The most useful ones would check that a request whose texture becomes invalid gets exactly one close and then reports the texture-lost message, and that finished requests are removed without skipping their neighbours.